During the IR laser sweep scan, cancellation is not honoured consistently. Some cancel sources are ignored: the sweep keeps running and the wait loop does not wake up when they fire. The final result can also say Completed even though a cancel was requested. The error path already treats those sources as a cancel, which makes the behaviour inconsistent. Every cancel source should stop the sweep, end the wait, and return Canceled.

In this scan routine there are two cancel collections, cxEvents and allCxEvents. The check right after arming and refocusing the laser uses IsCanceled(cxEvents). SweepIR is handed cxEvents. The waitHandles array, built by appending sweepProcComplete, is also built from cxEvents, and so is the final Canceled/Completed decision. The line that decides whether to rethrow sweepProcErr already uses IsCanceled(allCxEvents). So a cancel that is only in the wider set suppresses the error, but it does not stop the sweep or wake the loop, and the scan still reports Completed. allCxEvents is probably a superset of cxEvents, for example with an outer or parent cancel added, but I should confirm how it is built further up.

The fix is to use allCxEvents at every one of these points: the early check, the SweepIR argument, the wait handle array and the final return. Then there is one consistent notion of "canceled". I leave cxEvent.Set() as it is, because that is the signal this routine raises, not something it listens to. One edge case needs a look: if allCxEvents holds more handles, the wait array grows, and WaitHandle.WaitAny has a limit of 64 handles. I also need to check how the loop reads the returned index, since sweepProcComplete stays last in the array. A test should fire only the extra cancel source partway through a sweep. It should assert that the loop exits promptly, that SweepIR sees the cancel, and that ScanResult.Canceled is returned rather than Completed.